Each time the VR input service runs its activation step, it adds another scene-load listener that is never removed. After activating twice, one scene load recenters the view twice, and the listener outlives the component. The double-tap recenter subscription is also left running while the component is disabled. The service should recenter exactly once per scene load however often it is activated. It should stop responding to scene loads once destroyed, and stop responding to double taps while disabled.

Right now Activate attaches an anonymous lambda to SceneManager.sceneLoaded that calls Recenter. Because it is anonymous there is no reference to it, so it can never be detached. Every call to Activate stacks another copy, and the existing comment admits that two activations give two recenters per load. The lambda also captures this, so the static event probably keeps calling into a destroyed component after the scene object is gone. Separately, the double-tap pipeline (Buffer over a Throttle of tapStream, filtered to two or more taps) is only tied to the GameObject through AddTo, so it keeps firing while the component is disabled.

I'll replace the lambda with a named OnSceneLoaded method that forwards to Recenter. In Activate I'll detach it and then attach it again. Removing a delegate that is not attached does nothing, so this is idempotent and needs no flag. OnDestroy will detach it so the static event no longer calls a dead component. For the tap stream I'll store the Subscribe result in a field and dispose it in OnDisable, nulling it so that a second disable does nothing. I'll keep AddTo as a fallback.

Edge cases: the subscription code appears to run from OnEnable, per the comment. If so, re-enabling builds a fresh subscription, and disposing on disable stops duplicate pipelines from piling up. It still needs checking where exactly that setup is called. Tests should show that calling Activate twice and then loading a scene calls Recenter once. They should also show that no recenter happens after destruction, and that a double tap while disabled does not recenter.